When the aria2 status batch query fails, the download list currently treats every active task as interrupted. A transient engine error should not mislabel downloads. Instead, a failed batch should show each task exactly as stored in the repository and persist nothing.

Right now the method collects the Aria2Gid values of the pollable tasks and calls GetStatusBatchAsync. If the result is a failure, statusByGid ends up as an empty dictionary. Every pollable task then misses its lookup and drops into the Interrupted branch further down. So one failed RPC call, maybe a brief connection hiccup, marks all running downloads as interrupted, and that state probably gets written back. That is wrong: a failed query tells us nothing about the downloads themselves.

I'll return early when batchResult.IsFailure and map every task through ToView(t, null), so nothing is written and nothing is reclassified. I considered making the missing-gid branch smarter, but a gid missing from a successful batch really does mean the engine no longer knows it. That case must still become Interrupted, so the failure has to be split off before the map is built. The conditional around statusByGid then becomes redundant but stays harmless. I still need to confirm that ToView with a null status produces the stored view. Tests should cover both cases: a failed batch leaves stored states untouched with no writes, and a successful batch missing a gid still marks that task interrupted.